Worn clothing in the player's bag does not stay in sync with what the character actually wears. When the server updates a clothing item in the bag, whether it is equipped, unequipped, changed or swapped, the worn-equipment view and the character's body appearance do not refresh. The old piece can linger, a required slot can be left empty instead of falling back to its default, and the avatar shows the wrong outfit. Updates to clothing in the bag should always be mirrored into the player's worn-clothing slots and trigger a body refresh, so the character looks right after any change.

When an item update arrives, MainPlayerItem reads the old item at the grid, calls UpdateItem, and calls UpdateBody only if the column is Item_Column.ItemBagColumn_ClothBody. UpdateItem has the same guard. Inside it, it clears the worn slot at GetClothPos() in m_AllItem at ItemBagColumn_EquipBody for the old equipped item. If the slot is not one GlobalFunc.InUnequipType allows to be empty, it puts in RoleItem.GetDefaultEquip. It then places the new equipped item in the same column. The other files in this change rework the column enum, and the bag's clothing column is now ItemBagColumn_ClothCapsule. The worn outfit lives in ItemPlayerColumn_ClothCapsule. So the existing guards and indices point at the wrong storage, and the mirroring and body refresh do not happen for real clothing updates.

The fix is to compare against ItemBagColumn_ClothCapsule in both places and to write worn pieces into ItemPlayerColumn_ClothCapsule. I keep the old-then-new order and the default-equip fallback as they are. That way a swap within one slot ends with the new item, and a non-optional slot is never left null. I could route around this with an extra lookup table, but the enum change already says where things belong. Direct indexing matches how the rest of the class reads m_AllItem, so that is what I use.

I still need to check every other reader of m_AllItem, and any other reference to the old column names, so they use the new columns too. Likely candidates are PlayerItem and the UI that lists worn clothing. Tests should check three cases. A bag update that equips a piece places it in the player cloth column at its cloth position and calls UpdateBody. Unequipping a mandatory-slot piece leaves the default equip there. Unequipping an unequip-type slot leaves it null.